The GoT1_Tick test checks ToolStripStatusLabel1 through a property other than the one the form code probably toggles, so it may not reflect whether users see the warning. The assertions should follow the label's actual on-screen visibility.

The test drives GoT1_Tick with three inputs: an empty name, "ex@mple", and "example" with the first CListBox1 item unchecked. Each time it asserts GoButton1 is disabled and checks ToolStripStatusLabel1's Available flag, false, true and false in that order. Available on a ToolStripItem says whether the item is placed on its strip. Visible also depends on the parent, so it says whether the label is actually shown. The point of the label is that the user sees it only for the malformed name, so Visible is the property to assert. The form code probably sets Visible on this label, but I still need to check that.

I keep the inputs, the order of the calls and the GoButton1 assertions as they are, and change only which label property the three assertions read. Because Visible depends on the parent, the true case at "ex@mple" only passes if the test form and its status strip are displayed. That setup still needs a look. The test should still show the label appearing only for the invalid name, and not for empty input or for a valid name with the first item unchecked.